The projectile-spawning code in the ship upgrades uses cryptic local names that slow down anyone reading or changing it. In the shooting handler, the spawn offset is called firSpawnPos, and the chosen entity prefab is called priToSpawn, both in the main shot and in the split-projectile coroutine. The slingshot gun reuses priToSpawn and calls the player ship's physics velocity ppManual. These names say nothing about what the values are. Rename them so the code reads plainly, with no change at all to how projectiles are chosen, placed or moved.

Today the shooting handler's Shoot path computes _launchRadius * direction into a local named firSpawnPos. That value is not a position. It is an offset from the ship, and every use adds it to transform.position: for the missile Instantiate, for the ECS Spawn call, and for the HandleSplittingProjectile coroutine start. Further down, priToSpawn holds the Unity.Entities.Entity prefab. It defaults to AutomAimProjectile, becomes SniperProjectile or SniperProjectileMutation for the sniper, and becomes AutomAimProjectileMutation for other mutated upgrades. The split coroutine declares its own priToSpawn for the mutated sniper prefab. None of these names explains itself. "pri" is unclear, and "firSpawnPos" calls an offset a position.

The fix is a pure rename. firSpawnPos becomes spawnOffset, because the existing comment already describes a point on a circle of radius _launchRadius around the ship, so "offset" matches how it is used. priToSpawn becomes prefabToSpawn, since the entity it holds is always one of the PrefabLibrarySingletonData prefabs passed to Spawn. I use the same name in the coroutine so both spawn sites read alike.

The slingshot gun has the same problem, and I fix it at the same time for consistency. Its priToSpawn picks between SlingshotProjectile and SlingshotProjectileMutation and becomes prefabToSpawn. In the holding loop, ppManual is the PhysicsVelocity read from PlayerShipRef.ManualEntityRef.EntityRef, and its Linear part is copied onto the held projectile. playerVelocity says exactly that. I leave the comments about mutation detection and physics removal alone, because they are still accurate.

I considered going further, for example computing the full spawn position once rather than adding transform.position at each call. I am not doing that here. In the sniper branch the sum is evaluated separately for Spawn and for the coroutine start. Folding it together is probably harmless, but it is a behavioural refactor, and this task is only about readability. Keeping the expressions the same means the rename cannot change any result.

Edge cases are limited to name collisions and scope. spawnOffset and prefabToSpawn are locals inside their own branches and the coroutine, and the shadowing structure stays the same. In the missile branch, proj is a GameObject; in the entity branch it is an Entity. I keep both as they are. I still need to search the project for any other upgrade that uses priToSpawn or similar names, so the convention ends up uniform. I also need to confirm that no serialized field shares these names, since Unity serialization depends on field names. These are locals, though, so inspector data should not be affected.

Nothing new needs a test. The existing behaviour is what to preserve. A play-mode check should confirm three things. Sniper and auto-aim projectiles, mutated and not, still spawn at the same distance from the ship with velocity direction * _projectileSpeed * GlobalGameSpeedMultiplier. The mutated sniper still schedules its split from the spawn point. The slingshot projectile still follows the ship while it is being held. A clean compile already proves every reference was renamed.